Several REST wrapper and service parameters and locals have names that mislead. Traverse takes a traversal description but calls it nodeData. The relationship property methods take a relationship id but call it nodeId. A constructor argument is spelled resetService. Readers and IntelliSense users get the wrong idea. The names should say what each value really is.

In the traversal wrapper, Traverse(ulong nodeId, TraversalReturnType, string nodeData) posts its string argument as the body to node/{id}/traverse/{returntype}. That body is the traversal description JSON, not node data. The existing comment even has to explain this. I am renaming the parameter to traversalData and updating the comment and the StringContent argument. Because the interface declares the same signature, I have to change it there too so the names match. Renaming a parameter does not break binary callers. It could break callers that pass the argument by name, so I should search for a named "nodeData:" before finishing.

I am fixing the same kind of misnaming in the same pass. The relationship SetProperties/GetProperties take nodeId but put it into a relationship/ path, so I am renaming it to relationshipId and dropping the apologetic comment. The GraphDatabaseService constructor argument resetService becomes restService and is assigned through this. A few loop variables also get clearer names. None of this changes behavior, so a test only needs to confirm that Traverse still posts to the same URL with the same body.